The code that builds the user's display name reads two name fields from the user data, but the local names call the first one "last name" and the second "first name". That misleads anyone maintaining it. The names should match the data, and the label text should stay the same.

Right now the code reads jsonData["user"][3] into a variable called lastname and jsonData["user"][4] into firstname. It then formats labelUserName.text as "{0} {1}" with lastname first. The label shows index 3, then index 4, which is probably the natural "first last" order. The variable names say the reverse, so the code looks as if it prints "last first", and a future fix to the order could easily break it.

I am only renaming. Index 3 becomes firstName, index 4 becomes lastName, and the format arguments become firstName, lastName. Each index keeps its position in the string, so the displayed text does not change. The null checks and the string.Empty defaults stay as they are. I could instead swap the format arguments, but that would change what users see without any reason. A test should confirm that the label still reads field 3, a space, then field 4.